The strand dialog, which takes two end points, a diameter, a yarn diameter, an element length and a strand length, converts every entry between the chosen dialog unit system and the model's calculation system. It does this without saying what kind of quantity is converted. All of these entries are lengths. They should be displayed and read back with the length conversion, the way the object position, rotation and extrude dialogs now ask for it. That keeps a strand entered in centimetres at the right size in the model, and keeps this dialog consistent with the others.

This dialog keeps two points, pt1 and pt2, plus wd0, eL, SL and dGarn in the calculation system, Model.calcSystem. It shows and edits them in dlgUnitSystem. Filling the fields multiplies by SystemFactor.SysFactor(Model.calcSystem, dlgUnitSystem), and the Leave handlers multiply by the reverse factor. The OK path parses every length field again with the same reverse factor before it builds the strand. cbo_n_SelectedIndexChanged also takes a factor in the calc-to-dialog direction. In every one of these places the helper gets only the two unit systems, so it cannot know what it is converting.

That is the need. The conversion helper is now used with a third argument that names the quantity. The new position, rotation and extrude dialogs call SysFactor(Model.calcSystem, dlgUnitSystem, 3) for coordinates. So 3 probably selects the length factor, and I will check that against the helper. Everything this dialog converts is a length: coordinates, diameters, element length and strand length. So each call should ask for the same quantity. If the two-argument form is still there, I need to check what it returns. It might quietly give a factor for some default quantity that does not match length between m and cm. That would make a strand entered in centimetres come out the wrong size.

I considered fetching the factor once per handler into a local, or adding a small length-only wrapper on the dialog. Both would cut the repetition. But the other dialogs call SysFactor with the quantity inline, and the existing code here already calls it once per field. Keeping the same call shape and only adding the quantity keeps the edit mechanical and easy to compare with those dialogs. I am keeping the direction of every call exactly as it is: calc-to-dialog for display, dialog-to-calc in the Leave handlers and on OK. The comment above the display code about the reverse direction stays true.

Edge cases first. dlgUnitSystem indices 1 and 2 both show centimetres, so whatever the helper returns for length should be the same for those two. The helper will show whether that holds. Fields that fail double.TryParse are skipped and keep their earlier value, and that does not change. fld_e0 is an element count parsed as an int and is not converted, so it needs no quantity. The SR lay sign is not a length either. The display path casts to float before ToString, and that stays.

Beyond this file, every other caller of SysFactor should be checked. Any that still use the two-argument form, or pass a quantity that does not fit what they convert, have the same problem. That includes the dialogs that convert masses or forces, which must not pick up the length index by copy and paste. If the two-argument overload has no remaining purpose, it may be worth removing so the compiler finds stragglers. I still need to check that.

A test should pin down the round trip. Set dlgUnitSystem to the m-kg-s entry and then to a centimetre entry. Enter known values in fld_x1 and the other fields, trigger Leave and OK, and assert that pt1, pt2, wd0, eL, SL and dGarn in Model.calcSystem equal the entry times the length factor. A check that filling the fields from those values gives back the entered numbers would catch a factor applied in only one direction. A case where the dialog and calc systems match should give a factor of exactly one.